In the second curve mode (road/slope display), the counter that decides whether a merged segment is drawn with the road brush is called `SlopeCumul`. It has nothing to do with cumulative slope: it counts points whose Diff is 100. The misleading name makes the drawing code hard to follow. Give it an accurate name, with no change in behaviour.

When `cbChoixCourbe.SelectedIndex == 1`, the loop over `Main.cd.data` keeps an int that starts at 0. It is incremented whenever `cur.Diff == 100`. Once the segment width `points[2].X - points[0].X` exceeds `Main.cd.CurveFilter`, a count above zero switches `BrushFill` to `BrushRSRoad`, and after drawing the count is reset to 0. So the variable holds the number of road points in the current merged run. The name `SlopeCumul` suggests it accumulates slope values, and the nearby comments already describe it as a count. I'll rename it to `RoadNb`, to match what it holds.

I considered turning it into a bool, since only "greater than zero" is ever tested. I'm keeping it a plain rename so the logic stays exactly the same, including where it is declared, incremented and reset. The variable is local to this branch, so no other code needs updating. Since nothing changes in behaviour, the useful check is that the rendered curve for a course with some Diff 100 points looks the same as before.